The add-unplaced-gate command has fallen out of line with the other editor commands. It still uses the old name for the OK button of its message-list dialog. It also declares its access limit as the no-login state. Other commands are moving to a shared review-based limit. It should use the current button name and the same review-based limit, so that it is gated the same way as the others.

AddUnplacedGateCommand gathers failures. When any exist, it opens a message-list dialog from RenranoModule.UIDialog with MessageListDialog_ButtonType.OkButton and an information caption. Its LimitLevel returns ApplicationRole.LimitStateType.NoLogin. Sibling commands are moving their LimitLevel from a mix of states (EDIT_SYMBOL, ChangingObjectLimited, Gray, EditData) to CannotSaveLimitUnderReview. Keeping NoLogin here would make this command the odd one out when the role check runs. The enum member for the dialog button is probably now called OK rather than OkButton, so the current reference needs renaming as well.

I only change the enum members. The dialog flow stays as it is: same caption, same TopMessage and ResetColumns calls. The execute condition on DetailCmdExecuteType is also unchanged. I still need to check what CannotSaveLimitUnderReview allows compared with NoLogin, because a user who is not logged in may now be blocked or allowed differently. A test should assert that LimitLevel returns CannotSaveLimitUnderReview. It should also check that a failure still brings up the message list with a single OK button.